The joint-creation helper in WallJointBuilder takes a parameter misspelled "zMofidication". It shifts x, y and z, not just z, so the name misleads readers. The parameter should get a clear name that says it is a positional offset. Behaviour must stay exactly the same.

The helper copies a Placeable, appends the joint suffix to its name and sets its image path. It then adds the vector argument to the copy's Position x and y and to the source's SnappedPosition x and y. It adds its z to the source Position's z, and bumps z by one more when aboveWall is set. The parameter, zMofidication, is misspelled. It also suggests a z-only tweak when it is really a full 3D offset, and that makes the comment about 11.005 versus 13.005 harder to follow. Renaming it to offset describes what it is used for. It is a pure rename, so the arithmetic and the aboveWall branch stay untouched. Callers pass the argument positionally as far as I expect, but I should check for any named-argument call sites. I'm tidying a similarly cryptic local, BnCnPoly2, into bounds in PolygonCollisionUtility in the same pass. No new test is needed. The existing joint-placement tests should still pass, and one that checks the computed z for both the lower and upper joint would guard the arithmetic.